In the game's startup code, the local variable that holds each looked-up part object (Net, Monitor, Menu, Preferences) is named "bGo". The name is cryptic and makes the initialization sequence harder to read. It should be renamed to something descriptive. Lookup order and behaviour must stay exactly the same.

The Game class looks up four root objects in turn: /Net, /Monitor, /Menu and /Preferences. It reuses one GameObject local, currently called bGo, for all of them. For each lookup it checks for null, fetches the matching component and calls Initialize. Monitor gets both this and net, so the Net lookup has to run first. If /Net is missing, monitor receives null. The only problem is the name: bGo says nothing about what it holds. I'm renaming it to partObject, which matches the existing comment about "the other game parts". I'm keeping the single reused variable rather than splitting it into four locals or a helper. That way the change stays a pure rename and leaves the order and null checks alone.

Nothing outside this block should refer to the local. I still need to confirm that no other variable named partObject exists in the enclosing method scope, since that would cause a name clash. No behavioural test is needed. The build should compile, and starting a scene with and without each root object should initialize the same parts as before.